The save-data snapshot types and their conversion methods use the name "Norrozo": the struct Engagement keeps its persisted state in, its field, the method that returns it, and the matching names in the engagement manager, event database and meteor loot code. It is unclear what the word means. Elsewhere the same idea is already called a storage object, as in MeteorLootData.StorageObject and the manager's ToStorageObject method. Both names are in use for one concept, which makes the persistence code hard to read. Everything should use the storage-object naming consistently, and existing saved user data must still load.

Engagement holds all of its persisted state in one struct, currently EngagementNorrozo, stored in a private field named norrozo. Priority, Heading, Message, Id and State all read from that field, and State also writes to it. The constructor that takes a server response fills heading, message, rewardName and id. A second constructor takes a saved struct. ToNorrozo hands the struct back for saving. GetReward reads rewardName, and when a reward is granted the collect path sets state to Collected. The engagement manager wraps a list of these structs, but its method is already called ToStorageObject while the type it returns and its load method still say Norrozo. That mix is the main reason I want to settle on one name.

I am renaming the type, the field, the constructor parameter and the accessor to storage-object names that match MeteorLootData and PocoMeteorLoot. I prefer a full rename over an alias or a wrapper. Keeping both names would leave the same split for the next reader, and the old word carries no meaning worth keeping. The marker interface INorrozo, the factory method CreateFromNorrozo, EventDatabase.ToNorrozo, DecideTypeAndVisualFromNorrozo and the manager's FromNorrozo all move together. Their callers elsewhere, such as the user-info save and load code and the Poco factory registry, will need the same update, so I will search the whole project for any remaining reference. Reflection or string lookups would not show up as compile errors, so those need a separate look.

The doc comment on the struct warns that renaming fields changes the stored format. I am renaming only the type, not priority, state, heading, message, id or rewardName, and in the other classes only type, method, local and parameter names, not fields. LitJson probably serializes by field name and ignores the struct's type name, so saved JSON should still map. I should confirm that no type name is written into the save data. Behaviour should otherwise be unchanged: the Collectable-or-Id filter on save and the reward handling stay as they are.

A test should round-trip an Engagement through ToStorageObject and the storage constructor and check that every field and the State survive. It should also deserialize a JSON blob in the current saved format into the manager's storage object and confirm the messages restore. A similar check for PocoMeteorLoot going through CreateFromStorageObject would cover the interface rename.